The metadata exchange settings form in ChaosDesktopCommonCode only works with Excel. It asks Excel for the attached template's name and custom properties, matches templates by the .xltx extension, and offers only Excel templates in the file picker. The Word add-in opens this same form, so Word users get Excel behaviour. The form should follow the host: Word templates (.dotx) in Word, Excel templates in Excel, with Excel behaviour left as it is.

Right now the form calls ExcelObject.GetTemplateName to find which property set belongs to the attached template. When that name has no extension, it adds ".xltx" before comparing it with the stored TemplateID values. ReadCustomProperties goes straight to ExcelObject.GetCustomProperties. The open-file dialog has a fixed Excel title resource and a fixed "*.xltx" filter. In Word, all of this reads the wrong application, so the lookup and the property list come out wrong.

I could branch on the host inside the form. Instead I'd rather have the caller say how templates are read. The form gets public settable members: two delegates for the template name and the custom properties, plus the extension, dialog title and filter. Their defaults are the current Excel values, so the Excel add-in keeps working without any change. The Word add-in sets them to its WordObject methods, ".dotx", the Word title resource and a Word filter when it builds the form in an object initializer. The form's internals then call these members. A test should open the Word settings form and check two things: a bare template name matches a "Name.dotx" set, and the picker filter is for Word templates.